TimeBox renders a wrong `min` attribute. A minimum of 1440 minutes is written out as a time past 23:59. An explicit minimum of midnight (0) is silently dropped. The `min` attribute should only cover valid times of day, midnight included. Separately, TimeBox, DateBox and NumericBox should pick up the framework's shared default property settings when they are constructed, so they behave like the other controls.

Right now the TimeBox constructor is empty. DateBox and NumericBox are empty too, so none of them gets the framework's common property setup. I'll call ControlInitializer.ApplyProperties(this) in each constructor. I still need to check that its behaviour suits these controls and that it doesn't clobber values a page sets later.

For the attribute, the render code takes MinimumValue and writes `min` only when 0 < value <= 1440. That has two problems. 1440 minutes is a full day, so FormatTime would probably give something beyond "23:59". And 0 is skipped on the grounds that midnight is already the lowest time. But a page that sets MinimumValue = 0 on purpose should get `min` written. The valid range for a time of day is 0 through 1439, so I'll write `min` only when 0 <= value < 1440 and fix the comment to match. Whatever handles the maximum value needs the same check.

Tests should pin down three things: `min` is written for 0 and for 1439, it is omitted for 1440, and it is omitted for negative or null values.